Saving a competition overwrites the existing file directly. If the save fails partway, for example because writing throws or the app is interrupted, the user's previous file is left truncated or corrupt and the data is lost. Saving should leave either the old file or the complete new one. Opening a competition file should also not fail just because another process has the file open.

Right now the save path opens competition.FileName.FullName with FileMode.Create, which truncates the file at once, and then CompetitionWriter writes into it. Any exception from writer.Write, or a crash, leaves a half-written file where the good one used to be. I'll write to a sibling file, the full name plus ".tmp", and only swap it into place after the writer's stream has been disposed. If the target exists I use File.Replace with no backup; otherwise File.Move, since Replace needs an existing destination. The swap stays inside the existing try, so a failure there is still handled the way errors are now. If writing fails, a stale .tmp may be left behind, but FileMode.Create will truncate it on the next save.

On the load side, opening with FileMode.Open uses the default share mode, which probably makes opening fail when another process has the file open. I'll open it read-only with FileShare.ReadWrite. Tests should check that a failing write leaves the original file's content unchanged, that saving to a new path creates the file, and that loading works while another handle holds the file open.